Several WinRT runtime classes cannot be created from C# today, among them Printing3DComponentWithMatrix and other Printing3D types, ProvisioningAgent and VpnDomainNameAssignment. Their only constructor is internal and wraps an existing native object. Users need `new Printing3DComponentWithMatrix()` to activate a fresh instance, as the platform allows.

Today Printing3DComponentWithMatrix has only an internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base. Managed code can wrap an object that native code returns, but it cannot make a new one. The class already has a lazily created activation-factory reference, _objRef_Windows_Graphics_Printing3D_Printing3DComponentWithMatrix. So the missing piece is a public parameterless constructor that calls the base activation overload. It passes the DerivedSealed marker, that factory reference, the default interface IID (here typeof(IPrinting3DComponentWithMatrix).GUID) and Agile marshaling. I keep the internal wrapping constructor, since native-to-managed marshaling probably still uses it.

The same gap exists in sibling projections: Printing3DComponent, ColorMaterial, CompositeMaterial, FaceReductionOptions, BaseMaterial, 3MFPackage, ProvisioningAgent and VpnDomainNameAssignment. They get the same constructor. Printing3D3MFPackage passes the IID from ABI.InterfaceIIDs rather than typeof(...).GUID. A test should construct each type with new, check the instance is usable through its default interface, and still check that wrapping an existing native reference works.